The report store's GetListAsync ignores its skipCount and maxResultCount arguments and always returns every valid report. Paged callers therefore get the full set instead of one page. A page should come back, and the total count should still reflect all reports.

Right now GetListAsync calls GetValidReportsAsync and returns that whole list paired with its Count. The skipCount and maxResultCount parameters are accepted but never used. So a grid asking for page two of size two still receives all five reports. The fix belongs at the return: skip skipCount (treating null as 0), take maxResultCount (treating null as unbounded, int.MaxValue), and materialize the result with ToList. The count stays reports.Count, because callers need the unpaged total to build pagers. Leaving both arguments null must keep today's behaviour of returning everything.

In the reporting test that already checks the five names and a count of 5, I'll add a call with skipCount 1 and maxResultCount 2. It should assert that the page equals the full list's Skip(1).Take(2) in the same order, and that the total is still 5.